In FrmTOP_OLD, the Load and FormClosing procedures never run. The combo box is not preset to sort lists by amount, and the refresh timer keeps firing after the form starts closing. These procedures should run on the form's own load and close events.

Today FrmTOP_FormClosing and FrmTOP_Load in FrmTOP_OLD are plain private subs with no Handles clause. Unless the designer file or some AddHandler call wires them up, which I still need to check, nothing calls them. So IS_LOADed is never reset, ComboBox1.SelectedIndex is never set to 1 (sort by amount, descending), and TimerRefresh stays enabled while the form closes. That lets refresh ticks reach a form that is being torn down.

I'll add Handles Me.Load and Handles Me.FormClosing to the signatures. This is the usual VB pattern and keeps the binding next to the method, so I won't add AddHandler calls in the constructor. The sibling forms (FrmTOP, FrmTOP_OLD_UN, FrmTOP_laos, FrmTOPkeep, FormGarphTOP and others) get the same treatment in this change, and some of them also pick up Handles Me.SizeChanged. One risk is double wiring: if the designer already attaches these handlers, they would run twice, so I'll look there first. Setting SelectedIndex to 1 needs at least two items in ComboBox1. A test should open and close the form and confirm that the combo box starts at index 1 and that TimerRefresh is disabled after closing.